The banister dialog, and several other dialogs in SolriNia.Dialoge, still reach the shared object helpers through the old Ath_Net namespace. These include the object editor, order menu and order lookup, label dialog, object save and restore, and preset save and remove. Those helpers are being consolidated under SolriNia, so the Ath_Net references no longer line up with where the code is meant to live. Every dialog should reference the helpers in their new home and behave exactly as it does today, with no changes to return-value handling or what gets written back.

In the banister dialog, every call into the shared helper layer is written with an explicit Ath_Net prefix. The bar edit handler uses LspFcn.athObjEdit. The order button uses Ath.objOrderMenu, and the order refresh uses Ath.objOrderGet. The label handler builds an AthDlgEnv and calls MfcDlg.Label. The restore and save handlers use LspDlg.ObjRestore and LspDlg.ObjSave. The preset handlers use Ath.ObjPresetSave and Ath.ObjPresetRem. The dialog class itself already sits in SolriNia.Dialoge. The helpers are moving into the SolriNia namespace, so each Ath_Net qualifier has to point at SolriNia instead.

The simplest option would be a using alias that maps Ath_Net to SolriNia at the top of the file, which would leave every call site untouched. I don't want that. It keeps a name in the code that no longer refers to anything real, and anyone reading "Ath_Net.Ath" later would go looking for a namespace that is gone. Another option is to drop the prefix and rely on lookup through the parent SolriNia namespace, since the code lives in SolriNia.Dialoge. That is probably legal, but short names like Ath, LspDlg or MfcDlg could clash with something in this file's usings or in DalreLor. Writing SolriNia.X explicitly keeps each call as readable as before and avoids any resolution surprises. So I'm doing a straight, fully qualified rename at every call site.

Only the qualifier changes. The arguments, the surrounding conditions and the comments stay as they are. The bar edit still forces VIEW to 0 and restores the saved view only when athObjEdit returns a non-null item. The order id is still stored even when empty. Label settings are copied only when the dialog returns 1. ObjRestore is still checked against 1, and ObjSave's bool still gates the edit-field update. ObjPresetRem is still compared with 1. The order refresh still calls objOrderGet only when preOrder and currOrder differ, and reads ORDER directly otherwise.

The same rename has to happen in the other dialogs that use these helpers. That covers the panel/BGLA dialog (Ldr, ObjSelect, dimBglaPanels, Label, order and save/restore), the wall dialog (athObjEdit, ObjLabel, order and save/restore) and the element dialog (Ldr, elemPresetSave, ObjPresetRem, order and save/restore). One place needs attention: the panel dialog calls objOrderGet with an out argument, while this file and the wall and element dialogs pass ref. If the relocated method takes ref, that call won't compile as written, so I'm switching it to ref. I still need to check that LAC is initialised before that call so the ref use is valid. I'll also grep the whole project for any remaining Ath_Net references beyond these dialogs.

The riskiest part is a signature that quietly differs after the move, for example a changed parameter type on ObjRestore's handle argument or a different return type on ObjSave. I'll compare each SolriNia member's signature with how it's called here rather than assume they match.

For verification, the main check is that the project builds with no Ath_Net references left. Beyond that, a manual or automated pass over the banister dialog should confirm several things. Editing a bar still preserves its view. The order menu still writes ORDER and updates orderLbl. Cancelling the label dialog leaves settings untouched. A successful restore refreshes the admin view, and a cancelled one does not. Removing a preset shows the removal message only when the call returns 1. The order label should also match objOrderGet's result when the configured and current orders differ.